There is no test showing that the production-operation picklist returns the operations of a given routing step. We need a test that asks for one routing detail and checks that only that step's operations come back, each with its code and parameter set id. Operations from a different routing detail must not show up. Without this, a change to the picklist could return wrong or extra operations and nobody would notice.

The test class already exercises ProductionBLL picklists through Program.Run. The existing picklist test parses the JSON result with JArray and compares joined field strings, so I'll follow the same pattern. I'll pass a criteria string with a SectionCriteriaList whose AttributesCriteriaList filters RoutingDetailId EqualTo 914820. The data setup first deletes rows by fixed ids in MROUTINGOPERATION and MPROCESSOPERATION, so reruns start clean. Then it inserts two process operations, POCKET (1488) and BUTTON (1489). It also inserts three routing operations: two under detail 914820 with PARAMETERSETID 7 and -1, and one under detail 914829. The third row is the important edge case, because the filter has to exclude operations from another routing detail. The -1 parameter set checks that the "none" value still passes through and is not dropped or changed to null by the join.

I'll check ProcessOperationId, ProcessOperationCode and ParameterSetId as one concatenated string per row. The expected result is exactly "1488 POCKET 7" and "1489 BUTTON -1". I'll sort the actual values so the test doesn't depend on the picklist's ordering. Those property names are a guess about what PicklistProductionOperation returns, so I still need to confirm them against the BLL. If the picklist doesn't support this yet, the test will show the gap. No other files change here.